Several test classes keep their own private copies of the same helpers: one presses a key and lets some frames run, another captures what the program prints while an action runs. The copies have drifted, and one key helper waits fewer frames than another. The helpers should live in one shared place so every test behaves the same way.

The static Game class is already the shared test driver, with Find, Get, Tap, Frames and Wait. But RecordingTests and TakesTests each define their own private Key, and they disagree: one runs Game.Frames(2) and the other Game.Frames(5) after Input.PressKey. InterfaceTests has its own Output helper that swaps Console.Out for a StringWriter. RecordingTests also repeats that swap inline, with try/finally, in its no-microphone test. I am moving both helpers onto Game instead of picking one class's copy and reusing it, since Game is where the other helpers already live.

For Key I keep five frames. That is the larger of the two, and it gives the command the key sets time to run. The RecordingTests microphone steps then wait longer than before. That should still pass, but it is worth checking. Output must restore the old writer in a finally block even if the action throws, or later tests lose console output. Every call site in the three test classes then needs to switch to Game.Key and Game.Output, and the local copies go away.